Picking a DEUV sender in the list window by typing its first letter into the combo box does not act as a change of sender. The list keeps showing rows that belong to the previous selection. Keyboard selection should behave exactly like choosing the sender with the mouse, so the displayed data stays consistent.

The list frame probably reacts to a sender change only through an event that fires on explicit user selection, such as SelectionChangeCommitted or a dropdown close. Typing a letter into DEUVSenderVComboBox moves SelectedIndex without raising that event, so the grid is never refreshed or cleared. I plan to hook the handling onto the change of the selected index itself, or to route key-driven selection through the same path. Duplicating the reload in a key handler would be the other option, but it would drift from the mouse path. I need to check that programmatic index changes made during loading don't trigger spurious reloads, and that choosing the same index again doesn't do extra work.

The test should pin this down. After the reload it calls ReverseSelectionAction so that something is selected. It then sends the key 'l' through Control.OnKeyPress via reflection. It asserts that index 0 is selected and that the grid now has zero rows, which shows the sender change took effect.